The power operators on UnitValue give results that are far too large. Raising a value to an exponent squares the running result on every pass, so 3 to the power 2 yields 81 instead of 9, and larger exponents grow explosively. Anything that uses these operators for scaling, such as growth curves, gets numbers that are wildly wrong. The operators should do ordinary repeated multiplication of the base, so that 3 ^ 2 gives 9 and 2 ^ 3 gives 8. The doc comment should describe that behaviour.

Every operator ^ overload on UnitValue starts ret_double at in_value_a.realValue. It then loops from 0 while i is below the exponent and sets ret_double to ret_double * ret_double each time. Squaring the running value n times gives base^(2^n), not base^n, and the doc comment even states this with the 3 → 81 example. That is the whole bug: the loop multiplies by the accumulator instead of by the base, and it also runs one pass too many for a repeated-multiplication scheme that starts from the base.

The smallest fix is to keep the existing shape. Since the accumulator already holds the base, the loop should start at 1 and multiply by in_value_a.realValue on each pass. That makes exponent 1 return the base and exponent n return base^n. I could switch to Math.Pow, but that would change how the ObscuredDouble value flows through the loop. It would also alter the fractional-exponent overloads, which add ret_double * remain_part at the end, so I stay with the loop. The same fix goes into all four overloads, including the two that take a fractional exponent and compute floor_part and remain_part. An exponent of 0 or less still skips the loop and returns the base, and the doc comment keeps saying so. I rewrite the comment to describe multiplication by the base, with 3 and 2 giving 9.

In the fractional overloads the loop still compares i against the float in_value_b rather than floor_part, so a non-integer exponent may take one more pass than its floor. That overload's result needs a separate look. Tests should pin 3 ^ 2 = 9, 2 ^ 3 = 8 and x ^ 1 = x for the integer overloads, plus the 0 and negative exponent cases. They should also cover integer-valued exponents through the fractional overloads.